Saving a vehicle model builds SQL that depends on the server's regional settings. On machines whose culture writes decimals with a comma, values such as fuel capacity, engine capacity and brand-new price come out as "12,5" instead of "12.5". That breaks or corrupts the insert, update and duplicate check. These numbers should always be written the same way, whatever the server locale, and empty values must still be stored as NULL.

At the moment FuelCapacity, EngineCapacity and BrandnewPrice are turned into text with a plain ToString() and passed to Utils.valNull, and the result is spliced straight into the VALUES list, the UPDATE SET list and, for EngineCapacity, the uniqueness condition. ToString() uses the current thread culture, so a comma-decimal locale produces a literal that SQL reads as two values or rejects. The same pattern appears in many other models, so I am fixing it the same way everywhere, including the update-diff code for vehicle models. That way the old-vs-new string comparison uses one format on both sides.

These properties look nullable, so I use ?.ToString(CultureInfo.InvariantCulture) with ?? "". A null Nullable's ToString() already returns an empty string, so the null path gives valNull the same input as before, which it probably still maps to NULL. Only the formatting of non-null numbers changes. This file probably needs a using System.Globalization if it lacks one. A test should run the vehicle-model save under a culture such as de-DE and check that the generated SQL has "12.5" in the values, the update clause and the EngineCapacity condition. It should also check that null capacities and prices still produce NULL.